When the search keyword contains characters such as "&", the search page redirects to the results page with a broken query string, so everything after the "&" is dropped and the results do not match what was typed. Search terms like "R&D vpn" should reach the results page intact.

Both search handlers in this code-behind update the keyword count in helpdesk_searchkey and then redirect to searchresult.aspx with the keyword appended as the key parameter. They pass the text through Server.UrlDecode, which is the wrong direction. Raw user input isn't encoded, so decoding does nothing useful. Worse, it leaves "&", "=", "#" and spaces unescaped, and turns "+" into a space. With "R&D vpn", the query string becomes key=R&D vpn, so key reads as just "R" and "D vpn" turns into a stray parameter. Any literal "%xx" sequence the user types would also get mangled.

The fix is to switch both handlers to Server.UrlEncode. The results page probably reads the value back through Request.QueryString, which decodes it, but I still need to check that searchresult.aspx doesn't decode it a second time. Both handlers share the same redirect line, so I'm changing both. The test should submit "R&D " plus a unique word and assert that the article is still found and highlighted.